At startup, the loop that seeds bundled .docx templates from the "Szablony" folder into the user's templates folder builds the same destination path twice, once for the existence check and once for the copy. The wanted outcome is the same behaviour, easier to read and change.

For each .docx file found in the "Szablony" subfolder, the startup code checks whether a file with the same name already exists under Folders.TemplatesPath. If none does, it copies the template there, so a template the user already has is never overwritten. The destination is written out in full twice, as Path.Combine(Folders.TemplatesPath, Path.GetFileName(template)). That is noisy, and the two copies could drift apart if someone later edits only one of them.

I'll compute the destination once into a local and use it for both the File.Exists check and File.Copy, wrapping the loop body in braces now that it has more than one statement. The behaviour stays the same: the same files are copied, existing ones are skipped, and File.Copy is still called without overwrite. Nothing else needs to change. A test, if one is written, should check that a missing template gets copied and that an existing one is left untouched.